Buyer plans have three problems. A newly created plan gets no creation time, so plan lists ordered by creation time are wrong. The stored full product image is built from the small icon instead of the uploaded picture. There is also no way to list a plan's products, or all products when no plan is given. Plans should sort correctly and images should keep full quality.

When the save path finds no existing entity, it builds a new BuyerPlans from the unit of work and sets nothing else, so CreateTime is never filled. The filtered plan query orders by x.CreateTime, so new plans sort unpredictably. I set CreateTime to DateTime.Now only in that new-entity branch, so an existing plan keeps its original time on update. The image loop has a separate bug. It sets ProductImage from Images.FixOrientation(img.ProductImageIcon), so the "full" image is just the rotated icon and the real upload is thrown away. I pass img.Image through FixOrientation instead, keep storing the icon unchanged, and update the comment above it to match. Null entries are still skipped by the existing Where. A null Image on a non-null entry probably needs a look at how FixOrientation handles it.

For listing, I add a method that takes an optional plan id. It queries BuyerPlanProducts, filters on BuyerPlanId.BuyerPlanId only when an id is given, and maps each row with the existing MapProductXpoToDto, so the DTO shape matches the rest of the service. Whatever controller exposes it still needs wiring up. Tests should check three things: a new plan gets a non-default CreateTime, the stored ProductImage comes from the uploaded image and not the icon, and the list returns one plan's products with an id and every product without one.